In the test scenes, the built aircraft rolls far too easily for an airliner, and its nose gear bounces on touchdown. Because of this, automated approaches do not settle onto the runway, and the gear-failure mission cannot be flown all the way to a landing and a win. The aircraft should resist roll the way an airliner does, and its nose wheel should stay planted so that landings hold.

Right now the physical colliders hold only the hull, so the rigidbody's inertia, which is probably derived from its colliders, comes from a narrow body, and roll responds much too sharply. I'll add a thin box to the same object that Hull fills for "Colliders_Physic": 34 m across, 0.5 m thick and 5 m deep, centred slightly above and ahead of the origin. This gives the body an airliner's roll inertia, and the flight code stays as it is. I'll leave it off the trigger hull, so Collisione and the hoop and zone triggers still see only the fuselage. A wingtip could still meet the ground in a steep bank near the runway, though, and that contact would be physical even though it is not read. I still need to work out at what bank angle that starts and whether any test banks that far low down.

The nose wheel is the other problem. Its spring is a third of the main wheels', but its fifth argument, probably the damper, is 30000 against their 200000, so it is badly underdamped and it pitches the aircraft back into the air. I'll raise that argument to 120000 and keep the spring the same.

The landing helpers also need revisiting. They should fly relative to StallSpeed instead of a fixed 85 m/s and flare progressively. The gear-repair mission test should go on to touch down at TNCM, stop on spoilers and reversers, and end in a win.